The error codes in the diagnostics reporter are hard to read. Every call hands RaiseError or RaiseInternalError a long decimal number, such as 3221225479u. Nobody can tell at a glance that these codes form one family that differs only in the low digits, or match them against the codes our logs and documentation use. The delegating overloads also cast null to System.Exception when passing "no exception", which adds noise. I want this code, and the matching alarm code, to read cleanly. Every code's value and every overload choice must stay exactly as it is today.

Each Report method in this reporter comes in two forms. One takes a System.Exception. The other does not, and it forwards to the first by passing (System.Exception)null. The overloads that do the work then call RaiseError, or RaiseInternalError for the stack trace case. They pass a uint code written in decimal: 3221225473u through 3221225479u, plus 3221225481u and 3221225483u. The static wrappers on ErrorLog follow the same pattern and pass the cast null to ErrorLog.reporter. On the alarm side, RaiseAlarm passes 3221225482u to ProcessAlarm.

Behaviour is fine. Readability is the problem. These numbers are really 0xC0000000 plus a small offset, so every code is an NTSTATUS-style value in the same range. Decimal hides that. It also makes it easy to miss that ReportIndexed and RaiseFourStringsWithException share a code, which the comments point out. I will write each code as a hex literal with the u suffix: 0xC0000001u through 0xC0000007u, then 0xC0000009u and 0xC000000Bu, and 0xC000000Au for the alarm. I have checked each one by subtracting 3221225472, so every value stays exactly the same. I could pull the codes out into named constants instead. But several places reuse the same value for different argument shapes, and a name would suggest a meaning the comments do not give. I prefer the literal to keep the structure visible and no more.

The null casts can go because each forwarding call has only one overload with that argument count in the code I am editing. ReportStringPair(first, second, null) can only bind to the three-parameter form. ReportException(null) can only bind to ReportException(System.Exception). The same holds for ReportSingle, ReportMeasurement, ReportFourStrings, ReportIndexed and ReportStackTrace. The static ErrorLog wrappers go through ErrorLog.reporter, so their targets are the instance overloads, and the same reasoning applies there.

The risk sits in that argument. If any class derived from this reporter, or a partial part of it, declares an overload with the same arity and a different reference type in the last slot, a bare null becomes ambiguous or binds somewhere else. It would bind silently only if one parameter type is more specific than System.Exception. I still need to look for such overloads across the project before I drop the casts. An overload taking a type derived from System.Exception, string or params object[] in that position would matter most. Apart from that, every edit keeps the meaning. A hex literal with a u suffix has the same uint type as the decimal form, and the argument order into RaiseError and RaiseInternalError does not change.

The alarm code in the other file uses the same code family, so it changes at the same time. That way a search for a hex code finds every use. The gap in the sequence also matters. The alarm uses 0xC000000A, while this reporter uses 0xC0000009 and 0xC000000B. Writing all of them in hex makes it clear that the two files do not collide.

A test should confirm that each public entry point still raises the same code and still passes a null exception when none is given. That covers ReportStringPair, ReportSingle, ReportMeasurement, ReportFourStrings, ReportException, ReportIndexed, ReportStackTrace, and the internal Raise*WithException helpers. If RaiseError can be overridden or intercepted, probably through a derived reporter, the test can record the code and the exception argument and compare them to 0xC0000002u and the others. It should also confirm that ReportIndexed and RaiseFourStringsWithException both still produce 0xC0000006u, and that RaiseAlarm still produces 0xC000000Au.